Renaming a scan profile whose source file no longer exists currently wipes out the profile that already has the target name, and then the rename fails anyway. A failed rename should leave the existing target profile untouched, so users don't silently lose saved scan settings.

The rename method builds the source and destination paths with Paths.GetScanProfileFullFileName and then calls Utilities.DeleteFile on the destination without any check before File.Move. When the source profile is missing, the destination is deleted first and the move then throws, so the user ends up with neither profile. The same ordering probably also hurts when source and destination resolve to the same file, for example a rename that differs only in case: the file would be deleted and then the move would fail. I'll only delete the destination when the source exists and the two paths differ under a case-insensitive string.Compare. I'm keeping File.Move unguarded so a missing source still surfaces as an exception rather than being swallowed.

The test saves "200 dpi" under "Forms" for scanner "Scanner 1". It renames the missing "Letters" onto it and expects an IOException-derived error through ThrowsAny. Reading "Forms" back should still return "200 dpi".